Working with spots and the data accessor in the drift-correction code takes too much ceremony. Every time a display-model spot or region reaches the data accessor's indexer, or its Row and Col are read, it has to be cast to SampleSpot first. Elsewhere, the accessor is fetched and then downcast with `as` to CPUBasedProcessor, which gives null without any error if the type ever differs. I want display spots usable directly wherever a sample spot is expected, and the accessor to come back already typed, so these casts go away and drift-correction behaviour stays exactly as it is.

In this class, every path that touches a spot's data casts it first. The first drift pass does it while binning frames for spots marked UseForDriftCorrection. The loop over SampleSpotGroups where UseForDriftCorrection is set does it, and so do the two regression routines that fill DriftFactors. The correction loop does it too. Each of these calls dataAccessor with (SampleSpot)spot or (SampleSpot)region, and the two regression routines and the correction loop then index ret or DriftFactors through ((SampleSpot)region).Row and .Col or ((SampleSpot)spot).Row and .Col. In another file, the result of GetDataAccessor() is downcast with `as CPUBasedProcessor`. None of these casts does anything for the logic. They exist because the display model and the sample spot are separate types as far as the compiler is concerned, and because the accessor getter returns something wider than the processor everyone actually uses.

The root fix belongs to the types, not this file. SampleSpotDisplayModel has to be accepted wherever a SampleSpot is, probably by deriving from it or otherwise exposing Row and Col and fitting the indexer directly. GetDataAccessor has to return CPUBasedProcessor. Once both hold, the casts here compile away. I could keep the casts and add helper overloads on the accessor that take display models, but that duplicates the indexer surface, and it still leaves Row and Col behind a cast at each lookup. Fixing the type relationship once is cleaner.

There is one real risk to check. If (SampleSpot)x currently goes through a user-defined explicit conversion rather than a reference cast, it may build a fresh SampleSpot. The indexer might then depend on that copy's values, or on reference identity or equality. Passing the display model itself has to give the same curves, so I need to look at how the indexer resolves a spot and how that conversion is written before removing it. The same applies to Row and Col: they must mean the same grid position on the display model as on the converted spot, or DriftFactors will be filled at the wrong cell, and the correction loop will read the wrong slope pair. Dropping the `as` also changes failure behaviour: a wrong accessor type becomes a compile error instead of a later null dereference, which is what I want.

Other callers of GetDataAccessor and other places that cast display spots to SampleSpot probably exist across the project. They should be cleaned up the same way so the pattern does not linger. Any code that pattern-matches on the accessor type also needs a look.

For tests, the key checks are equivalence checks. With the same frames and the same spot flags, the dataAccessor indexer should return identical curves for a display model and for the SampleSpot it used to be cast to. The regression routines should produce the same DriftFactors, with each (beta1, beta2) pair stored at the region's Row and Col. The corrected curves should come out unchanged as well. A case with frames not divisible into full bins of 80 is worth keeping, so the binning path is still covered after the change.